The COM wrapper for the job queue imports many namespaces it never uses: logging, viewing, services, applications, stream and file helpers, converters, object pooling and others. These stale imports hide what the wrapper really depends on. They invite ambiguous type names and tie the file to parts of the framework that have nothing to do with job queues. Trim the file to the imports it needs, with no change in behaviour.

This wrapper lives in the Snippet.ComWrapper.Job.Queue namespace. It draws on System, the public exceptions, the DataAccess, Job and Job.Queue interfaces, the base utilities, the Com2Dotnet framework and its NotificationAdapters, and the Ipms.Job.Queue interop types. On top of those it imports Log, Miscellaneous, Applications, Viewing, Services and its ComponentControl and FSF sub-namespaces, DataAccessUtilities, the framework's File and Stream helpers, and the Converter, ConvertHelper, Exception and ObjectPool interface namespaces. As far as I can tell nothing in the body needs those. A related wrapper, IServiceStatusEventsImpl, carries the same kind of baggage, so I am clearing both in the same pass rather than leaving one noisy.

I am deleting the directives rather than aliasing or fully qualifying, because nothing should be referenced from them at all. Two things need care. First, a removed namespace might have been supplying an extension method or a type that the remaining imports also define. A missing one breaks the build, which is fine. A shadowed overload could change which method binds without any error, so I still need to check call sites that touch queue events and pointers. Second, the notification adapter types must still resolve through NotificationAdapters. The check is a clean build with no new warnings, plus the existing job-queue wrapper tests showing that eligible-job events still reach their handlers as before.